When the component registration tool cannot be started, for example because it is missing or the elevation prompt is declined, the update process fails instead of reporting the error and finishing. Also, the asesor variant of the accounting application does not get its menu installed as COWMENU.EXE. The update should log the failure, install the right menu and reach its closing message.

Right now, if msbuild.Start() throws, the catch block calls Start() again on the same REGASM.EXE with the same settings. That second call fails the same way, and its exception escapes the handler, so the error line and ex.Message are never added. Even if that were avoided, the later check of msbuild.HasExited runs on a process that never started, which probably throws too. Retrying is pointless because nothing has changed between the two attempts. So I drop the retry, record whether Start() actually succeeded, and only check HasExited and call WaitForExit when it did. Separately, the menu-name lookup maps only app_a3con to COWMENU.EXE, so app_a3con_asesor falls through to other branches. I add the asesor variant to that branch.

The test builds an asesor-style accounting folder with a CD subfolder and supplies a STASTART.EXE whose content is "menu". It moves REGASM.EXE aside, restoring it in a finally block so other tests are not affected. It checks that COWMENU.EXE holds the menu content, that the registration line ends in " ERROR: No pudo completarse." at the expected place in the list, and that the next-to-last entry of the list is still "Fin del proceso de actualización.".